The project controller's cut, copy and paste handlers call the facility command set by short names, but nothing here answers to those names, so clipboard actions on elements don't work. Cut and copy should also be enabled only when the selection allows them.

The command class already has the real clipboard logic under readable names: CanCopyElement, HasSelectedElement, CutSelectedElement, CopySelectedElement and PasteElement, each of the last three taking an ISessionProvider. The project controller looks for J, j, A, a and B, in the order of its cut, copy and paste handlers, so its calls find nothing. I'd rather not rename the existing methods or edit the controller. Other code may call the descriptive names, and they read better. Thin expression-bodied forwarders under the controller's names fix the mismatch and leave the logic in one place. The mapping is the part that can go wrong. J is the cut guard and needs an owned selected element, so it maps to CanCopyElement. j is the copy guard and maps to HasSelectedElement. A cuts, a copies, B pastes.

Because the names differ only by case, a short comment on the mapping is worth adding. I also need to check that no existing member of this class already uses A(ISessionProvider) or the others, since a clash would break the build or change overload resolution. Tests should pin each forwarder to its target. Cut must be blocked when the selection is not owned, and copy must still be allowed then. Cut, copy and paste should each call the matching method with the same session provider.